Config entries for act 2034 whose mission_finish value has a comma-separated tail after the last '|', such as "a|{0},1001", currently fail to parse and throw. The number at the end of that tail should be read instead, so these config rows load.

Right now the mission_finish parsing in DataActivity2034 splits the string on '|', takes the last piece, and hands the whole piece to int.TryParse. With a value like "a|{0},1001" that piece is "{0},1001", which is not an int, so it throws the "splited should be int" exception. The existing comment even uses this as its example. The real id is the final comma-separated value, so I split that last segment on ',' and parse the last element. Taking the last element instead of a fixed index means a segment with no comma, like "a|1001", still works the same way.

I trim the value before parsing so that input like "{0}, 1001" also works. The null check and the exception messages stay as they are, so a tail that is still not numeric, or that ends in a comma, throws as before. I also update the comment. A test should cover "a|{0},1001" giving 1001, plain "a|1001" giving 1001, a padded "a|{0}, 1001", and a non-numeric tail still throwing.